The stub classes use short, unclear names for their locals. A getter copies its delegate into `del`, other stubs use `h`, and the backing-field helpers use `_v`. When someone reads or steps through a stub, these names say nothing about what the local holds, and each stub spells the same idea differently. I'd like the stubs in this file, and their siblings, to use one plain name per role: one for the held delegate and one for the value taken from the behavior. Runtime behavior must not change, because tests depend on these stubs.

Every property getter on StubILinearRangeFillDrawInfo has the same shape, and so does the MapDouble method. It first hands the observer its entry when one is present. Then it reads the delegate field (BoundsGet, ContextGet, GraphicsGet, InvertedGet, PositionGet, RangeFillGet, ScaleBoundsGet, or MapDouble) into a local named `del`. If that local is not null, it calls it and returns the result. Otherwise it asks `InstanceBehavior` for a result, keyed by a string such as "NationalInstruments.Restricted.ILinearRangeFillDrawInfo.get_Context". The logic is fine. The problem is only the local's name. `del` is a clipped abbreviation. Elsewhere the same role is filled by `h`, as in the WaveformGraphManager stub overloads, and the behavior value in the attach helpers is `_v`. A reader has to work out each time that these are all the same thing.

I'll rename the delegate local to `handler` in every getter here and in the MapDouble method. In the sibling stubs, `h` also becomes `handler` and `_v` becomes `value`, so one name means one role in every stub. The name describes what the local is: whatever the test installed to handle the call.

I want to keep the copy-to-local step rather than collapse it. One alternative is to call the field directly after the null test. That would bring back the race the other stub's comment warns about: a delegate cleared on another thread between the test and the call could throw a NullReferenceException. Another is a null-conditional invoke. It would not fit these getters well, because they must fall through to the behavior when nothing is set. For value types like Rectangle, bool or float, a null-conditional gives a nullable result, which would need extra handling. A plain rename leaves the control flow exactly as it is.

Edge cases are about name clashes. `handler` must not collide with any parameter or other local in scope. The getters have only `func` for the observer and `behavior` for the fallback. MapDouble has a parameter named `value`, which `handler` does not touch. For the `_v` to `value` rename, I need to confirm that every site is inside an ordinary method such as AttachBackingFieldToBorder and not inside a property setter. In a setter, `value` would shadow or conflict with the implicit parameter. The ones I intend to change are methods, but I'll check each before renaming. I'll also keep the "Call the delegate" comments and the explanatory comments intact.

Other stub sources in the set still need the same sweep so the naming really is uniform. That includes the remaining WaveformGraphManager overloads past the ones I've already considered, plus any other stub files.

Tests should show that nothing observable moved. With BoundsGet set, Bounds returns that rectangle. With it unset, the behavior's value is returned, and a default behavior may give an empty rectangle. ScaleBoundsGet stays independent of BoundsGet, and each getter still reads its own behavior key. For MapDouble, a delegate like value => (float)(value * 10) should still map 2.5 to 25. When it is unset, the behavior supplies the float. A test that clears a delegate after assigning it should also fall back to the behavior cleanly.